Setting the eBay categories of listings from the main program does not work yet: the call reaches no category dialog. To make it work, the Mode settings of the eBay helper (platform, running listings or templates) have to be usable in this project. Today Mode depends on the EbayItem type from namespaces the project does not build against, and its internal lists and stored exception carry unreadable names. I want Mode to compile here with no behaviour change: the same flip-at-most-once rule, the same exception, and the same log text such as "EbayItem[Mode(EbayHelper): Produkte, Plattform]".

Mode holds its active flags in one list, r0udyXlrfXK, and every flag that has ever changed in a second list, ceWdyqSI9sb. The setter does nothing when the value already matches. Otherwise it throws the stored tvody9KNt8t if the mode is already in the change list. If not, it adds the mode to or removes it from the active list and then records it as changed. getCopy copies only the active list. The description builder uses nameof(EbayItem), which is the only reason this file imports melveFen.Dbjtl.Model and melveFen.Helper.Data.eBay. So Mode cannot compile here, and EbayKategorienSetzen needs it to build a Mode with bPlattform and bAngeboteLaufende or bAngeboteVorlagen before it opens the category dialog.

nameof only yields the identifier's text, so I can replace it with the literal "EbayItem" and drop both usings. The log output stays exactly the same. Bringing the two namespaces in just for a name would pull in far more than the output needs. I am also renaming the fields to lModes, lModesPrevious and oLastException. Their current names are unclear, and the setter's comment refers to them, so that comment changes along with them. The field declarations sit elsewhere in the partial class and must be renamed there too. I also still need to check that nothing else in EbayHelper uses the old names or the dropped namespaces.

The behaviour has to be preserved exactly. Assigning the current value again is still a no-op. The first real change succeeds because it is recorded after the add or remove. A second real change of the same mode throws oLastException. A copy from getCopy carries the active flags but not the change history, so on the copy each flag can still flip once.

Tests should cover a few things. Repeated assignment of the same value must never throw. Turning a flag on and then off must throw on the off. After flags are set, the builder output must still read "EbayItem[Mode(EbayHelper): …]". EbayKategorienSetzen must build a valid Mode for both values of nLaufend without an exception.